The string/int-array conversion helpers can only be called as ConvertUtil.StringToIntArray(...) and ConvertUtil.IntArrayToString(...). The new tests and the bet-args setup want to call them directly on the value, e.g. "1,2,4".StringToIntArray(','), so the settings code and tests read naturally.

Today ConvertUtil is a plain non-static class holding two static helpers. StringToIntArray returns null for null or empty input. It splits on the given separators, or treats each character as one digit when there are none. IntArrayToString joins with the separator placed only between items. The new tests build BetArgs with calls like "1,2,4".StringToIntArray(',') and "1".StringToIntArray(), which only compile if these are extension methods. C# requires extension methods to sit in a non-generic static class, so I make the class static and add `this` to the first parameter of each helper.

I prefer this to a wrapper type because existing static-style calls keep compiling unchanged. Making the class static also blocks any `new ConvertUtil()`, though that is probably never used; I still need to check. The bodies stay the same, so the null, empty and "1,,2" behaviour in the doc comment holds. Tests should pin down separated parsing, single-digit parsing and null for empty input.